The Submit button on the transaction panel does nothing. A user can open Income or Expense from the menu or the main panel, pick an account, set a date and type an amount and memo, but nothing is ever saved. Editing a transaction from the report's Update option has the same problem: the panel fills in, but the change never reaches the table. Submit should refuse an empty amount or a missing account with a clear message. Otherwise it should store a new transaction or overwrite the edited one, confirm with "Transaction saved.", and after an edit return to a refreshed report.

The panel already keeps its state in form fields. transtype names the table being worked on (Income or Expense), and transid is 0 for a new entry or holds the row being edited when the panel was opened from the report. The controls are txtTransAmt, cmbTrans, dtTrans and txtTransMemo. The form also has the cn and cmd fields, getMaxTrans for the next ID, and ShowPanel and GenReport. What it lacks is a Click handler on btnTrans that ties these together.

I'll check the inputs first. A blank amount, after Trim, shows "Enter Amount.". A cmbTrans.SelectedValue below 1 shows the "Select Account. (If no account available, Go to 'Setup > Add Account')" message. Both exit before a connection is opened. Then the handler picks between two statements on transid: an insert whose ID comes from getMaxTrans(transtype), or an update keyed on transid. The table and column names have to be built from transtype, because identifiers can't be parameters. The values go in as parameters rather than being concatenated, though. That way dtTrans.Value.Date and CDec(amount) reach SQL CE as typed values instead of strings that depend on the culture. Because CDec sits inside the Try, a non-numeric amount ends up in the catch. The catch shows "Error in saving transaction " with the exception text and exits, and the Finally disposes cmd and closes cn on every path.

After a successful save, an edit (transid <> 0) switches to pnlReport and calls GenReport, so the list shows the new value straight away. A new entry just shows the confirmation. Whether transid is reset after an edit depends on how the panel is opened elsewhere, and that still needs a look. An empty memo is stored as an empty string, not as null.

Tests should check the following. Successive inserts into Income get IDs 1 and 2 with the right date, amount, account and memo. An expense entered from the main panel with no memo is stored with an empty memo. Empty amount and no account each give their message and write no row. Updating a report row from 7 to 70 changes only that row, and the refreshed report lists the new amount.